Some local names in the menu click handling are awkward. The raycast result in newMenuScript is called hit2 even though there is no first hit, and Drag has a similar numbered name. This makes the code read as if something is missing. Tidy these names so the code reads clearly, without changing any behaviour.

In newMenuScript's update path, a left click while WebViewTest.ismoreGamesShowing is false casts a ray from the camera out to 100 units. The result is stored in hit2, and the collider name on it is checked against "TEX_TAP_TO_PLAY" and "moregames". The "2" suggests an earlier hit variable, but within this block there is only one raycast, so the suffix only confuses readers. I'm renaming it to hit. I'm not restructuring the branches, because the goal is purely cosmetic and the logic already works.

Drag.OnCollisionEnter has the same problem: its parameter is named col1. I'll rename it to col in the same pass, which is a local name change only. I need to update every use inside each scope consistently. Since these names are local, no other files should be affected. Nothing new needs a test. The existing tap-to-play, more-games and collision flags should behave exactly as before.